The item table has per-column lists but no type for a single item row, so code cannot read one item's index, name, description, price, effect and type together. The bag and enemy drops need that to turn an item index into a named item.

This file, in the Excel namespace, ends with a table class whose per-column lists end at col_6s, a List<int>. Nothing defines one row of item data. The enemy table already uses a sheet1_RowData with public col_ fields and static init and clone helpers, and its start() fills datas by calling init for each row. I follow that pattern so the item table can be filled and read the same way. I do not invent a different row model. A short summary records what each column means. Field types are int, string, string, int, string, int, and the other column lists still need a check to confirm they match. clone copies all six fields; a shallow copy is fine because strings are immutable.

The item table's own setup probably has to build its rows through init and fill its column lists from them, like sheet1 does. A test should check that looking up a bag index returns the right item name, for example that index 2 gives "智力之果" and index 1 gives "武力之果". It should also check that removing a bag item keeps the remaining indexes in order.